The event log, syslog and text log views do not share a common status contract, so code that wants to push status updates into whichever log view is open has no single way to reach them. Each of the three base log views should be usable through the shared status abstraction.

Right now BaseEventLogViewCtrl derives from BaseDocumentViewCtrl and implements only IEventLogCtrl. It already has ReadStatus methods that update tsReadStatus, but callers can only reach them through the event-log-specific interface. The syslog and text log base views have the same gap. I want all three to also implement IStatus, so status can be routed to any of them the same way. IStatus probably lives in ServerManager.Lib.Logging, since the syslog view already imports that namespace. The event log file needs that import added.

The event log view only handles max-row replies, which arrive as EventLogOutputMaxRowData. If IStatus also requires a ReadStatus overload that takes EventLogOutputData, I will make that overload throw NotSupportedException rather than quietly ignore the call. That way a misrouted reply fails loudly. I still need to check which other members IStatus requires, and whether BaseSyslogViewCtrl and BaseTextLogViewCtrl already have them. A test should check that each base view can be cast to IStatus, that the EventLogOutputMaxRowData path still updates the read status, and that the plain EventLogOutputData overload throws.